Paged queries in the data access layer report a wrong or failing total count. The count query is not run with the filter values that the page query uses. Both runs need the same parameters so that paging totals match the filtered results.

In this paging method the page query already runs with `parameters`. `GetCount` is handed the `query` object instead, on both the transaction path and the plain-connection path. The count SQL is the same `sql` that carries the filter placeholders. Since the paging query object is probably not what holds those filter values, the count either fails on unbound parameters or binds the wrong ones. `query.Count` then disagrees with the rows returned.

The fix is to pass `parameters` to `GetCount` in both branches, the same as the `Query<T>` calls. That keeps the count and the page bound identically. I leave the transaction argument on the transactional branch. `GetCount`'s signature probably accepts a plain object, but I still need to check that, and to check other callers that pass a query object.

A test should page over a filtered query on both paths and assert that `Count` equals the number of matching rows, not the table total.